The numeric text box that is used for memory cells and input accepts odd results. When text such as pasted letters fails to parse, it is left in the box after validation. The key-up check also caps entries at four characters and 999, whatever Digits and Signed are set to. A box with Digits = 4 therefore cannot hold "-1234". Non-numbers should become zero, and the limits should follow the box's own settings.

Today MemoryLocation_Validated assigns Value only when Int32.TryParse succeeds. Anything unparseable, like "x1", stays as typed, and Value is left stale. I'll make a failed parse set Value to 0. That is simpler than restoring older text, and it leaves a real number in the cell. The key-up handler hard-codes a length of 4 and a magnitude of 999. Instead I'll bound the length by digits plus one when isSigned is true. I'll bound the magnitude by Math.Abs(parse) >= 10^digits. A lone sign or an empty box still fails to parse and is reverted to saveText, as before.

The designer's PreFilterProperties override never calls the base method. I'll add that call before removing Multiline and the other entries, so the base filtering still runs.

A test should validate "x1" and expect Value 0. It should also set Digits = 4, type "-1234" between key-down and key-up, and expect the text to stay. Elsewhere, the rd instruction should probably stop on a cell that doesn't parse, since letters can still reach the grid.